The engine tests that start a practice match or a deck-selected match sometimes press buttons while the UI is still ignoring taps. This happens during the menu transition, the last match's result screen, or the new match's intro. The presses get dropped or land too early, and the tests become flaky. Each helper should hand back a match that is ready to take input.

StartPractice presses buttonMainMenuPractice right away. It then waits up to 10 for MainGame with TurnNumber above zero. The deck-selection helper waits for MainGame, a turn, and P1 holding the turn. Neither waits for UIManager.instance.blockInput to clear. So the first press can come while the menu, or the previous match's result screen, is still blocking taps. A test using the returned game can also act while the match intro still blocks input. Both are timing races, not logic bugs.

The fix is to wait for !blockInput before the practice press. Then I add !blockInput to both post-start wait conditions, keeping their timeouts. I prefer checking the UI's own input gate over adding fixed delays, because it follows the real reason taps are ignored. The comment on StartPractice should say it works from the menu or from a result screen once taps are accepted. Other test files have the same race, for example quest acceptance after a forfeit, and need the same guard. A test should be able to call StartPractice twice in a row, after a forfeit, and have presses in the second match take effect.